If a channel's main music source fades out and goes back to the pool, a later Crossfade still treats that pooled source as the main one. When the pool hands that source to another Play call, the crossfade fades or stops it. A crossfade should never affect a source given to another caller.

When a source goes back to the pool, the return path resets its volume, loop flag and name. It does not touch the channel's _mainAudioSource field, so that field keeps pointing at a source that is now free. Crossfade then probably uses this stale reference as the outgoing track and fades it out. Once Play(jingle) takes the same object from the pool, the fade lands on the jingle, and it ends up silent or stopped.

I will clear _mainAudioSource inside the return path when the returned object is the main one. Crossfade then has no main source and starts a fresh one. I could instead make Crossfade check whether its main source is still active, but every way out goes through the return path, so fixing it there covers them all at once. Returning any source that is not the main one must leave the main reference as it is.

The test plays two clips on a Music channel and returns both with FadeOutAndReturnActive(0f). It then crossfades, plays the jingle again and steps well past the fade. It asserts that the source given to the jingle still holds the jingle clip and is still playing.